In the Selbeto.Data.Enums namespace, the source files meant to define the enum types hold the integer-to-enum converter classes instead. The enum definitions, starting with EntityTypeEnum, should live in their own files. Their integer values must still match the codes the converters accept.

This file currently holds InvalidEntityTypeEnumValueException and the static EntityTypeEnumValue.ToEnum. That method maps 1 to Selbeto and 2 to Container and throws for everything else. The EntityTypeEnum type itself is what belongs here. I move the converter unchanged into a separate file and put the enum declaration in this one. I could put the enum and converter in one file, but I keep them apart. That matches how ResourceTypeEnum, RightsEnum, ThemeSpaceVisibilityEnum and StorageUnitTypeEnum are being split the same way.

Member order is the main risk, because the values are implicit. Uninitialized has to come first so that it is 0, Selbeto is 1 and Container is 2, which matches the codes ToEnum accepts. A test should pin down that (int)EntityTypeEnum.Selbeto is 1 and Container is 2. It should also check that ToEnum round-trips both codes and still throws for 0 and 3. The project file probably needs a look to confirm both files still compile.